When a pickup order becomes a retail sale, the sale's salesperson fields are filled with the clerk's name instead of the employee id. Separately, building the order sub-rows by matching on box id yields wrong or duplicated rows when several lines share a box. Both should produce one correct record per line, with valid employee ids.

Right now, after the order-to-retail conversion, I update u_retail with emp_id and ss_empid set to item.GetString("cr_name"). That is the clerk's display name, not an employee key. The dboj result nearby probably holds the matching employee row, so I'll take dboj[0].GetString("id") instead. I'll guard it with dboj.Count > 0 so a clerk with no matching employee leaves the sale's salesperson as it was rather than throwing. I still need to confirm that dboj is really the employee lookup for cr_name.

The second problem is the subs construction. styles.Join(orderSubs) keys on boxid, and when several lines share a box it pairs every style with every sub in that box, which multiplies rows. I'll pair them by position with Zip, ordering orderSubs by styleid. This only works if styles comes out in the same styleid order and with the same count, because Zip silently truncates to the shorter sequence. That needs checking. A test should cover a box with several styles and should get exactly one row per line.